The overlay's Draw method in bririlin.unity.util has two small readability problems. The colour value goes through needless (int) casts. The loop over Logs uses the unclear variable name idtl. Clean both up so the drawing code is easier to read, without changing what the overlay draws.

Draw picks a background colour from Enabled with GetColorOfRGB, either 255,255,255 or 230,230,230. Each branch of the ternary casts the result to int before storing it in var c. The loop that measures the widest log entry walks Logs as string arrays under the name idtl and measures element 1 with StringWidth. The casts add noise, and the name idtl tells a reader nothing. Calling it row makes clear that each entry is a row whose second column is being measured.

Dropping the casts lets c take the native return type of GetColorOfRGB. I still need to check how c is used further down, probably passed to SetColor or similar. If that call expects int, or GetColorOfRGB returns a type that doesn't convert implicitly, I will have to add an overload or keep a cast. The rename stays inside the foreach and touches only the row[1] access. A visual check that the colours and the computed width s stay the same is enough here.